The command bar code keeps its state in fields with meaningless names such as yo (the bar's type), zp (its dock style), zl, abe and aaa. This makes the painting, layout and mouse logic hard to read and review. The fields should get descriptive names without any change in behaviour.

In this rendering file, the Menu-versus-other checks read the bar type from a field called yo. Those checks decide whether the Office 2007 renderer draws the pressed menu button. They decide whether the w() look draws the clipped eight-point polygon. They also decide whether a painter with bie draws a highlighted menu item and returns early. The logic is fine, but nothing in the name yo says it holds the CommandBarType. The same holds across the bar classes for zp (dock style), zl (floating size), abe (AllowMerge backing) and aaa (child menu).

I'm renaming the fields to commandBarType, dockStyle, floatingSize, allowMerge and childMenu. I'm also updating every reference and the comments that name them. This is a plain rename, not a wrapper property, so no indirection is added and the conditions stay identical. The risk is a missed reference somewhere else in the project, which the compiler will catch. I also need to check for any reflection or serialization keyed on the old field names. Existing rendering and hit-test tests should pass unchanged. If any exist, a test of menu-bar painting and of floating-bar sizing would confirm that nothing changed.